Manual batch picks for a sales invoice can allocate more than the sold quantity. When a user picks more from a batch than the line needs, the extra is taken from batch stock anyway, which leaves available quantities wrong. Allocation should never exceed what was sold.

Today ManualSelectionStrategy limits each pick only by the batch's AvailableQuantity. It never checks how much the line still needs, so picks that sum above requiredQuantity push `allocated` past it. The code comment even admits this and says the unallocated amount is simply clamped to 0. The unallocated figure then looks right, but the locations, and probably the batch deduction, reflect the larger picked amount. That deducts stock that was never sold.

The fix that fits is to cap each `take` at requiredQuantity minus allocated, after the availability cap. Once the requirement is met, later picks fall to zero and the existing `take <= 0` check skips them. I'll update the comment to match. The test picks 10 from a batch of 10 against a sold quantity of 4. It should pin down that the locations sum to 4 and the batch keeps 6 available.